Several ZenlaTor tests repeat the same wait after starting a scan: they poll until RiskAnalysis has an expected row count and no cache files remain. The duplicated condition should live in one place, so each test only states how many rows it expects.

Right now this test calls ServiceRun.WaitFor with an inline lambda. The lambda checks that "select count(*) from RiskAnalysis" returns "2" and that no *.dag file is left anywhere under scan.Run.Folder. The timeout is 60 and the message is "two rows and no cache file". Another test copies the same condition with "4", so the logic and the message text can drift apart. I'll add a helper on the scan fixture, WaitForUpload(int rows), which builds the count string with rows.ToString(), keeps the 60-second limit, and generates the message from the number. That is better than a shared lambda because the fixture already owns Query and Run.

Both tests will call scan.WaitForUpload with their count. The other test no longer uses Directory, so its System.IO import can go. Whether this file still needs System.IO depends on its own later Directory and Path calls for the log, so the import stays. The assertions after the wait stay as they are. The behaviour must be exactly the same, which means both conditions still have to hold together before the wait returns.